Possession should last exactly 10 seconds, like the meteorite and ice abilities. Today its length is a public, per-instance setting, so a scene or test can make it last any time. It should be fixed so all timed abilities behave alike.

Today PossessionManager exposes a public abilityTime, defaulting to 10f, and AbilityTimer waits that long before posting POSSESSION_VACATE and ending the ability. Because the field is public, a value set on a scene object or by a test can override it. Our test helper does exactly that, running possession as a 2 s ability. PlayerControl ends meteorite and ice after a fixed time, so I want possession to use a literal 10 s wait too. Removing the field also drops any value already serialized in scenes or prefabs, and other references to abilityTime probably exist that I still need to find. While I'm here, the comment on postOnUpdate names PLAYER_CHANGED, but I believe the deferred post is ENEMY_VACATED, so the comment should say that.

The tests must follow. The Possession helper can no longer set the time, so it just adds the component, and its summary should say 10 s. The no-host case that checked 1.9 s and 0.2 s boundaries no longer holds. Any remaining timing checks should show that the vacate post comes just after 10 s and not before.